Tests have no way to adjust the game config before the game starts. To simulate a down update server, a test has to rename the real UpdateServer folder and move it back afterwards. That touches shared files, and an aborted run can leave the folder renamed. Tests should be able to change config values such as the update URL for their own run only.

Right now TestGame.Start takes a serve flag and an optional prepare callback. Prepare can write files into the data folder, and then Start calls PlayerMain.Start(data, serve, port), with retries on a SocketException while the port is below Port + 40. Nothing lets a caller touch the config that PlayerMain builds. So the update-server-down test moves the UpdateServer directory aside inside a try/finally. That is clumsy, and if the process dies before the finally runs, the folder stays renamed.

I'm adding an optional configure callback and passing it straight through to PlayerMain.Start. PlayerMain.Start still needs a look to confirm it accepts that callback and applies it before anything reads the config. Making it optional keeps every existing caller unchanged. The callback should be passed on each port retry too, so the config stays the same across attempts. The test can then point config.RUrl.Url at a location that doesn't exist. It should still check that the login window appears and that AssetManager.SaveRootPath is not created.